When looking for incomplete NFC-e notes that a substitute note may have replaced, the notes are sorted by their number as text, so "1000" comes before "999". The scan against the limit can stop early and miss candidates. Notes should be ordered by numeric value so every note below the substitute number is considered.

Right now notasProcessoIncompletoVALNENEX is sorted with OrderBy on the numeroNota string. The comment already admits the result: when note numbers have different lengths, "1000" lands before "999". The limit is long.Parse(numeroNotaSubs) - 1, and the loop that follows breaks once it passes that limit. With string order it can reach a longer number above the limit and stop before shorter numbers that are still below it. Substitute 1000 gives a limit of 999, and a note "999" sorted after "1000" would never be reached.

My fix is to sort by long.Parse(numeroNota), the same parse the limit already uses. I add ToList() before the OrderBy so the sort runs in memory. The source may be a query provider that can't translate long.Parse, so that probably matters. The catch is that any non-numeric or empty numeroNota will now throw instead of sorting quietly. I'm assuming the numbers are always digits, since the substitute number is already parsed that way. A test should mix lengths, for example 999 and 1000 with substitute 1000, and check that 999 is still found.